When a PK round ends, the rank request sent from the PK result screen gives the wrong game type for rhythm and speed matches. A rhythm result is filed as the speed game type, and a speed result as the rhythm one. Results should land on the correct leaderboard so players see accurate rankings.

In UIPkResultForm the RankProto is built with CourseType 2 and a GameType taken from a nested conditional. Today that conditional gives 2 when CurrentPkData.PkCourseType is PkCourse.PkRhythm and 3 when it is PkSpeed. For every other course it falls back to casting PkCourseType to int. The two literal values are assigned the wrong way round for the server's game-type codes, so rhythm and speed scores probably end up on each other's boards. The fix is to swap the two literals so that rhythm sends 3 and speed sends 2.

I am keeping the explicit mapping and not leaning on the int cast, because the enum values probably don't match the server codes for these two courses, which is why they get special cases. The fallback for other course types stays as it is. It would be worth checking whether any other sender of RankProto uses the same wrong mapping. A test should confirm that a rhythm PK sends GameType 3, a speed PK sends 2, and any other course still sends its enum value.